The arrangement-template applet and the related payment-arrangement handlers report their error Results with bare numbers (0, 1, 2, sometimes written as 0x0000 or 0x0001). A code struct already documents what these numbers mean, but nothing ties the literals to it, so a reader has to cross-check by hand and a typo or renumbering would go unnoticed. Every error Result should refer to the named codes, with the numeric values callers receive left unchanged. The struct's comment, which describes the numbers matching the literals, should be reworded to fit.

In this file, OnClickDeleteArrangementTemplate and LoadArrangementTemplateSetups report a null component with code 1. ReloadArrangementTemplateSetups and the gridState branch of ValidateArrangementTemplateData use 2. The null ArrangementTemplate branch of ValidateArrangementTemplateData uses 0. The comment on AppletResultCodes says that codes 0, 1 and 2 match these numbers, so the link between the two exists only in prose. The companion handlers (SetDefaultValues, InitView, OnClickPaymentOnly, OnSelectPayments and others) have the same habit, written in hex.

The fix is to pass the struct's members instead of literals. 0 becomes NULLCompList, 1 becomes NULLComponent, and 2 becomes NOTFOUNDControl. That mapping follows the order the comment describes, but I still need to check each member's declared value before I rely on it. One alternative is to add a comment next to each literal. That keeps the duplication and the same risk of drift, so referencing the constants is better: the compiler then keeps call sites and definitions in step. Once no literals remain, the struct comment becomes misleading, so I'll reduce it to say these are the codes of the error Results below.

One edge case is the wording of some messages. The 0 in ValidateArrangementTemplateData says "Null ArrangementTemplate Object", and the 2 cases talk about a null gridState. The constant names don't describe those situations perfectly. I'm keeping the existing numbers rather than reclassifying, because anything that switches on the code would otherwise change behaviour. Another thing to confirm is that the members have a type the Result constructor accepts for its code argument, presumably int constants. If they don't, this won't compile.

The companion handler file needs the same treatment so that both places use one vocabulary. It probably also needs the struct in scope. The messages and severities stay as they are. A test should drive each null or not-found branch and check that the Result's code is numerically identical to the old literal: 1 for the delete and load paths, 2 for the gridState paths, and 0 for the null template in validation.